On app exit, shutdown can mark error logs as uploaded before they have actually been sent. The upload and the marking currently run in parallel, so a log may be flagged as synced without ever reaching the server. Logs must only be marked once the upload has sent them.

Right now shutdown, when HttpRequestHelp.isOnline() is true, starts actionUploadLogBegin and actionSetLogUploaded as two separate tasks with Task.Factory.StartNew and waits on both with Task.WaitAll. Nothing orders them. The marking step can finish first and set logs uploaded that the upload loop has not sent yet, or that it later fails to send. Those logs then drop out of SysLog.getUnsyncLogs() and are never retried.

I could chain the two tasks with ContinueWith, but the simpler fix is one task that runs the upload and then the marking in sequence. It still goes through the WaitAll and AggregateException path, so the existing catch keeps logging failures and returning false. If the upload throws, the marking never runs, which is the behaviour I want. The doc comment and the inline comment need rewording to describe a single task. A test should write a fresh log, call shutdown, expect true, and then check the log is no longer unsynced.